When a lead's first offer is saved, the stored value keeps getting extra symbols. If the field already holds something like "$25/mo", which can happen after reopening a lead for editing, saving produces "$$25/mo/mo" or a similar doubled string. Saving a new or edited lead should always store a single "$", the number, and at most one period tag, so the offer displays correctly however many times it is saved.

Right now both the add path and the update path in LeadsTracker build FirstOfferValue by putting "$" in front of whatever the model currently holds. When OfferPeriodTag is not "fixed", they also append the period tag. That only works if the field holds a bare number. Editing an existing lead can probably leave the formatted string in the field, since the stored value already contains "$" and something like "/mo". Saving then prefixes and suffixes again and corrupts the value. Each further save adds more.

I'll normalise the raw value before formatting, in one place that both paths call. I'll add a small private helper that drops a leading "$" and cuts off everything from the first "/". That matches the comment's notion that the period tag begins at the slash, as it does when the edit form loads the offer, though I should check the loader agrees. One helper keeps the create and update branches consistent. It also avoids rewriting four near-identical assignments with different parsing. TrimStart removes any number of leading "$", which also cleans values that have already been doubled. Using the null-conditional keeps a null FirstOfferValue from throwing, though the result is then just "$" plus the tag, as before.

Tests should cover saving "25", "$25", "$25/mo" and "$$25/mo/mo" with both a period tag and "fixed". Each should give exactly "$25" plus at most one tag. They should also check that a null value does not throw.